The test that refreshes a feed served over HTTP builds its own listener, serving thread, feed bytes and response writing inline. Other subscription tests, such as ones about the refresh timer, will need a feed served the same way. That setup should be shared test support, so each test states only what it serves.

Today the repeated-refresh test writes a feed with writeFeed, reads it back, and appends a line break so the XML reader leaves bytes unread. It then starts an HttpListener on a random port and runs a thread that answers every context with those bytes until Close makes GetContext throw. I am moving this into the support class as three pieces. One serves a port and passes each context to a callback on its own thread, swallowing the exception that ends the loop. One builds the served feed's bytes, always as RSS 2.0 titled "Served" with an "Entry" item. One sends a body with its length and closes the response. Keeping the answer as a callback lets future tests send other responses without another copy of the loop.

The prefix becomes a wildcard host instead of 127.0.0.1. I still need to check that it starts in our test environment. The existing test should shrink to those calls and still pass, with server.Close in its finally block to stop the thread.